The Lua table parsing and editing code in ResourceCore is hard to read. Its local variable names say nothing about what they hold: generic split results, a "last useful index" that is really the position of the last comma, a misspelled "toInser", and others. The same unclear names appear in several sibling parsers and in the code formatter. I want these locals renamed so that each name says what it holds, consistently across those parsers. Parsing and field insertion must behave exactly as they do now. This is about making the code safer to maintain, not about changing what it does.

The table parser takes the code, splits it on '\n', and walks each line. It skips a line whose trimmed length is at most 1 or that starts with "--". It splits the rest on '=' and only looks at lines that give exactly two parts. For the classid field, a value containing "0x" (checked case-insensitively) is stored in _clsid. Any other value goes into _clsidName and clears _clsid. If a comma appears, everything from the last comma on is dropped. The privileged field becomes true only when the value contains "true". The newfunc field takes the value, cut at the last comma, then trimmed. Before the loop, _isPrivileged and _newFunc are reset so that missing fields read as unset. Separately, the field-insertion code builds a text fragment such as "    privileged = true, \r\n" and inserts it before the last '}'.

None of that is wrong. The trouble is that the code does not say what it is doing. Split1 holds lines, Split2 holds a name and a value, and LastUsefulIndex is simply the index of the last comma in the value. The name suggests some judgement about usefulness that the code does not make. toInser is a truncated spelling of the fragment about to be inserted. Anyone reading the classid branch has to work out the meaning of Split2[1] and LastUsefulIndex each time. That is where mistakes creep in when someone later edits the value handling.

I plan to rename these locals to lines, nameValue, lastCommaIndex and toInsert, and leave every expression otherwise untouched. I did think about going further. The filesystem quota parser repeats the same split-and-cut-at-comma pattern almost word for word. That points to a shared helper that parses one "name = value" line. But pulling the logic together would mix a readability cleanup with a structural change. The small differences between the copies would then need their own review: classid trims before checking for a comma, while newfunc trims afterwards. So I keep this to renames only, and leave consolidation as a possible later step.

The same naming problem exists next door, so I rename there in the same pass. The quota table code uses Split1, Split2, LastUsefulIndex and toInser identically. The ACL grant parser calls its line with the carriage return removed code2, which becomes lineText. The formatter's nChopArray, the pieces split on the separator set, becomes pieces. Keeping the names identical across these parsers matters, so a reader who learns one can read the others. I also need to search the rest of the project for leftover uses of the old names in this style of parser, because other files probably follow the same pattern.

Renaming locals carries little risk, but a few spots need care. The classid branch reads both nameValue[1] and lastCommaIndex in two sub-branches, and every occurrence has to move together. The newfunc branch assigns _newFunc, may overwrite it with the cut value, and then trims it. Its order must stay the same. In the insertion code, toInsert is declared once and then assigned in two independent blocks. Both the assignment and the Insert call in each block must use the new name. The compiler will catch any missed reference, which is reassuring.

Tests should pin down behaviour rather than names. The key cases are a line like "classid = 0x0102, " giving "0x0102" in the clsid and leaving the stored name alone, and a non-hex classid giving the name and an empty clsid. Also worth covering: a line with two '=' signs being ignored, comment and single-character lines being skipped, a missing privileged or newfunc field reading as false or empty, and inserting privileged and newfunc producing the same text as today. Matching results for these cases before and after the rename is the real check.